Dragging a cut-plane handle in the viewport treats every intermediate mouse move the same as the final position. Live moves during the drag should only update the preview, and the full handling should happen once when the drag ends, so dragging stays responsive and final-only work runs once.

Today the viewport's mouse-move handler checks the active drags in order: the gizmo drag, then `cutDrag`, then the paint `stroke`. When `cutDrag` is set, it calls `CutMove(p)` with the pointer position, marks the event handled and returns. `CutMove` has no way to tell a live move from the move that finishes the drag, so whatever it does at the end runs on every pointer event. I want `CutMove` to take a flag saying whether this is the final move. The mouse-move path passes `false`, and the release path should probably pass `true`.

I prefer a parameter to a second method because the pointer-to-plane maths is shared and should not be duplicated. Every other caller of `CutMove`, such as the mouse-up or capture-lost handling, still needs a look so it passes the right value. One edge case is a drag that ends outside the viewport or loses capture, which should still get its final pass. A test should pin down that moves during a cut drag never run the final-only behaviour, and that releasing runs it exactly once at the last position.